When the widget builds its icon record, it stores the ICL file id for later patching with a forced unsigned conversion. That no longer matches how file id records carry ids. The id should go into the record exactly as the icon ICL builder reports it, so later remapping works on the right value.

Right now the widget writes the low byte of `buildTools.IconICLBuilder.FileId` into `Description` at offset 7. It then registers a `FileIdRecord` of type `FileIdType.ICL` (an alias of `IconFile`) at offset 7 with mask 0xFF. The id in that record is cast to `uint`. The touch builder shows `GetAllocatedId` returning an `int`, with negative meaning "no mapping". So the record's original id is probably signed now. The `uint` cast either no longer matches the constructor or silently reinterprets a negative id as a huge unsigned value. The id is used as a lookup key, so it should pass through unchanged, and I drop the cast.

I don't want to add a `uint` overload of the constructor. That would keep two id types alive. Other widgets that build `FileIdRecord`s with casts still need a look, and so does any `ref`/`out` use of frame-start values. A test should check that the record's original id equals the builder's `FileId`. It should also check that after remapping, with mask 0xFF, the byte at offset 7 is replaced and clamped to 255.